The start page cannot be built and shown in the studio right now. Its recent-files list still relies on a recent-file item type and on shell namespaces that the current shell libraries probably no longer provide in that form. The studio should open the start page as a tool window, with the recent-files list working as before: each entry shows its file, hovering shows the full path, double-clicking opens the file, and the recent buttons are enabled only while an entry is selected. Until then, users get no start page.

The recent-files part of the start page fills its list box from `recentFileProvider.RecentFiles`. It keeps only the paths whose extension matches `recentExtensionFilter`, if one is set, and wraps each path in a `RecentFileItem` built with the path and `true`. `SelectedRecentItem` casts `SelectedValue` to that type. The tooltip handler and the double-click handler then read its `Path`. Other files in this area now import `Devart.Shell.Utils` instead of the older `Devart.Shell.Common.*` namespaces. So this control probably no longer compiles once the start page is created and registered as a tool window in `StudioApplication`.

I could bring back a private `RecentFileItem` class inside the start page. A shared `SourceFile` type in the `SourceFiles` namespace already wraps a path with a `Path` property, and it takes the same path-and-flag constructor. Reusing it avoids a second wrapper that can drift apart from the first. The change stays a type swap in every place the item is built, cast or read, plus the `SourceFiles` and `Devart.Shell.Utils` imports. The extension filter and the image index stay as they are.

One thing still needs a look: what the list box displays for a `SourceFile`. If its `ToString` differs from the old item's, the list text changes. When nothing is selected, the `as` cast still gives null, so the buttons stay disabled and double-click does nothing. A tooltip over an empty spot still gets a null text.

A test should check several things. The number of entries should equal the filtered recent paths. The tooltip text should be the full path. Double-click should call `OpenRecentFile` with that path. The buttons should follow whether an entry is selected.